The tap sound in CommonThumb (and in many other buttons, skills and scene presenters) is played through the singleton accessor named DalvaTix<GRAudioManager>. That name is unclear and differs from the convention the rest of the project is meant to use. Every call site should go through SingletonMonoBehaviour<T> instead, so the code reads consistently and behaviour is unchanged.

CommonThumb's two click handlers each reach the audio manager through DalvaTix<GRAudioManager>.Instance before calling PlaySE(ResourcesData.SeTap). One handler then runs ButtonEvent or ShowDetail, and the other runs ShowDetail. The same accessor shows up throughout the codebase. It appears in BaseButton, HelpAccordion, SoundReactorToggle, the skill and gimmick classes, and the presenters. PartyBallDetail also uses it for GRSceneManager. The name says nothing about what the type is. I'm moving every call site to SingletonMonoBehaviour<T>.Instance, which makes the singleton nature obvious.

I'm renaming at the call sites rather than keeping DalvaTix as an alias. An alias would leave two names for one concept. Because this is a pure rename, I need to confirm that SingletonMonoBehaviour<T> exposes the same Instance semantics. That includes lazy lookup and what it returns when no instance exists. Otherwise the early-return guards and the PlaySE calls could behave differently. Other remaining references, including the type declaration itself, need a project-wide search. A test should check that tapping a thumb still plays SeTap once, and that it then triggers ButtonEvent or ShowDetail as before.